When a reward video is closed before it pays out, a shop card still counts it later. The next reward, whether from this card or another, gets credited twice or to the wrong card. Closing or failing an ad should end that card's watch, so an unfinished video credits nothing.

WatchAds shows dlgLoading and probably subscribes the card to TelvelixAds.Video.Closed, LoadFailed and Rewareded. WatchGameOverAds_Closed and WatchGameOverAds_LoadFailed only hide the dialog and never unsubscribe. After a video closes early, OnAdsVideoRewarded stays attached. The next Rewareded event then reaches this stale handler too, and the card's progress moves when it should not. Each new watch probably stacks another set of handlers.

My fix is to have Closed hide the dialog and remove all three handlers. LoadFailed will simply call Closed, so both ways a watch can end share one cleanup path. Removing a delegate that was never added is a no-op in C#, so calling Closed twice is harmless. One thing still needs a look: whether the SDK can raise Rewareded after Closed. If it can, the real reward would be dropped. The test should close a video through OnAdClosed before its reward, wait past ReloadSecond, watch one full ad, and assert that watchAdsInfo reads "1/2", not more.